The tooltip field used for key objects on the canvas is named `_fanToolTip`, even though it only ever shows key data. That data is a key's name, or the title and content passed to the show routine. The misleading name appears in the user control and in the forms that host the same tooltip logic. The field should be renamed in every place it appears so it matches what it holds and what its init, show and hide routines are called. Behaviour must not change.

The tooltip field is created in the key-tooltip init routine. In the user control it starts inactive, with IsBalloon off and ShowAlways on. The show routine sets Active to true and calls Show. In the user control that is at the mouse-down point offset by 5 pixels, and in the form it is at the bottom-right of the object's bounds in view coordinates. The hide routine returns early when Active is false, otherwise it clears Active and calls Hide on the render control. The hover check also reads the field and bails out when a mouse button is down or the field is still null. Everything around the field already says "Key": InitKeyToolTip, ShowKeyToolTip, HideKeyToolTip, KeyObjectData. Only the field still says "fan", which is confusing and suggests a different kind of object.

This is a pure rename, so I'll change the field name consistently rather than add a second field or an alias. A rename keeps the Active-as-state convention intact. The declarations in the user control and in the form class, plus every use, have to move together or the build breaks, so I'll let the compiler find anything I miss. I'll also grep for the old name in comments, in designer files, and in any reflection or string references, which probably don't exist but need a look.

No logic changes, so the null guard, the early return in hide, and the rule that show refuses while a tip is active all stay as they are. There is nothing new to test. A build and a quick manual check that a tip still appears on click and disappears on leave, wheel and right-up are enough.